Monthly schedules that run on specific days should be able to run on the last day of each month. The day value -1 is meant to stand for that day, whatever the month's length. Today the scheduler does not understand it. In the current month it never matches. When the next run falls in a later month, it can be picked as the day and break the date calculation. Users need "last day of month" to work reliably, including in February and in 30-day months.

In `NextStartTime` for monthly day schedules, the current-month branch compares the raw `Days` values against `StartTime.Day`, so -1 can never be "after" the current day. The later-month branch orders `Days` ascending, so -1 comes first. It then goes straight into `new DateTime(year, month, day, ...)`, which rejects a day of -1. The sentinel was simply never taught to the calculation.

I can't replace -1 with one fixed number such as 31. The current-month check filters by `DateTime.DaysInMonth` for the start month, and a 31 in April would make the constructor throw. The value has to be resolved per month. In the current-month branch I build a local `days` list with -1 mapped to the start month's length and use it for both the count and the pick. In the later-month branch the target month is only known after the ordering, so I sort -1 as 32. That makes a real day still win, and -1 is taken only when it is the only choice. At construction I resolve it with `DaysInMonth(year, month)`. One edge case: when the start is already the last day, the mapped value equals `currentDay` and is not greater, so it correctly moves on to the next selected month.

A test should use February 2026 with days -1 and 12 and months February and April. From the 10th it should land on the 12th. From the 12th it should land on Feb 28. From Feb 28 it should go to April 12. With only -1 left, it should go to April 30. The GUI day list probably needs a "last day" entry that saves as -1; I still need to check that.